The SSE2 test code, and similar code across the 8087 instructions and the register code, is full of casts that change nothing. Examples are `(Int32)0x2` assigned to `AH.valor`, `(int)` on a value that is already an int, `(long)` on a long address, `(byte)0` for a memory write, and `(BigDecimal)` on a value that is already a BigDecimal. These casts are noise. They suggest a conversion happens where none does, and that makes the numeric paths harder to review. They should go, with no change in behaviour.

The unpack and shuffle tests all set `Main.VM.Inst().AH.valor = (Int32)0x2`, which only the shuffle tests use as the third operand. The literal 0x2 is already an int. Whatever the type of `valor` is, the cast adds nothing: the same int gets assigned or implicitly widened either way. The same pattern repeats in all six test blocks (UNPCKLPD and UNPCKHPD with memory and with a register, and SHUFPD with memory and with a register), so the clean-up has to touch each one.

The cause is casts that restate a type. In the 8087 add instruction, `temp1` is declared `int` and `temp2` is declared `long`, so `(int)temp1` and `(long)temp2` are identities. In the integer load, `(BigDecimal)(int)temp` applies a cast to the declared type before the real conversion. Only the outer `(BigDecimal)` does any work, so I keep that one. `(BigDecimal)r.valor8087` can be dropped on the assumption that `valor8087` is already BigDecimal, which I still need to confirm. `(byte)0` written into `VM.memory` is unnecessary because a constant 0 converts implicitly to byte.

Some casts need a closer look before I remove them. Dropping `(long)` on `regMemory.GetAdress()` when calling `FromWordToMemory` assumes that either the return type already matches that parameter or an implicit widening picks the same overload. I need to check the signatures of `GetAdress` and `FromWordToMemory`. The same goes for dropping `(long)` around `ConverBigDecimalIntoQWord`: I need to confirm what it returns and which `FromQwordToMemory` overload is chosen. I deliberately leave `(int)regMemory.GetAdress()` on the 32-bit store alone for now, because it may be a real narrowing. I also leave `(int)` and `(long)` on the `FromMemoryTo...Signed` results, since those may convert from a wider or unsigned type.

An edge case to keep in mind is overload resolution. Removing a cast on an argument can quietly switch to a different overload. If one is picked, the code still compiles but could behave differently. A cast whose removal changes the chosen method is not redundant, and I must keep it. Constant-expression casts such as `(byte)0` are safe, because the constant's value fits the target type.

Nothing about behaviour should change, so the existing SSE2 tests are the check. UNPCKLPD, UNPCKHPD and SHUFPD should give the same xmm0 results with AH still 0x2. The 8087 tests for FIADD-style adds at 32 and 64 bits, the integer stores at 16, 32 and 64 bits (including the 70000 to 4464 wrap and -2.7 stored as -2), and the integer loads should all still pass unchanged.